Adding a product that is not yet in the cart returns 0 from the cart's add routine instead of the item's count. Callers that show or check the returned count see 0 for a new line. Adding to a fresh line should return the count just added, as adding to an existing line returns the new total.

AddShopCart in this cart class loads the cart table and looks for a row with the same item. If it finds one, it adjusts that row's count and returns the new total. If it finds none, it builds a new row and sets COUNT to the requested count, but it never sets newCount, which started at 0. So the first add of an item returns 0, and its comment even documents that. The cart tests expect AddProductToCart to return 2 on the first add of a product, 5 after adding 3 more, and 1 for another product's first add. The fix is to set newCount to count when the new row is written, and to reword the comment to match.

I do not want the caller to re-read the table to get the count. That would cost extra work and would also treat an existing row differently from a new one. A negative count on a new row will now return that negative number. The tests expect -2 from adding -3 to a row holding 1, which goes through the existing-row path. I should confirm how a negative first add behaves. The tests pin down first-add returns, accumulation across requests, and 0 for unknown ids.